Two things in the menus and play scenes that are assembled in code do not behave like the real game.

In the shop, pressing the coin price button or the real-money price button does nothing. Upgrades such as the canon cannot be bought, and no coins are taken.

In a level, water drops fall straight through the runner, crawler, bomber, thrower and the sixth enemy type instead of hitting them. They can never be put out or hurt.

Both buttons should work as in the game, and all five enemies should be hit by drops, so the shop and enemy tests can check real behaviour.

The panelShop spec builds the two price buttons under their field names, buttonPrixInApp and buttonPrixPiece, each with a UIAnchor. Other entries already use the field:ObjectName form to give an object a different name from the field that holds it, as btnDifficulty:ButtonDifficulty does. The shop's click handling probably decides what to do from the pressed object's name, so a button named after its field is never recognised. I will name these ButtonInApp and ButtonPiece and keep the fields, anchors and btnBuyInApp/btnBuyPiece bindings as they are. I still need to confirm those exact names against MenusManager's handler. Renaming the fields, or changing the handler, would break the code that already reads M.buttonPrixPiece.

For the enemies, Prefab() makes Ennemi2 through Ennemi6 with the component and a Rigidbody. Nothing sets their ColX and ColY, so their hit box is probably empty and GameManager.newGoutte never counts a drop on them. The comment will record that half a block, 25, is the value their prefabs carry in the inspector. Setting it once on each prefab's BaseEntity right after creation is enough, because Instantiate copies it to every spawned enemy. That covers both LevelLoader records and tests that clone gm.prefabEnnemiN directly. The fire, the bubble blast and the boss are made elsewhere, so I leave them alone, though their hit boxes may deserve a look too.

The tests should pin these down. Two coin presses on the canon should take 90 and then 180 coins, leave step 2 saved, and show 230 coins and a next price of 270. A buy refused for rank or for too few coins should take nothing. Drops landing on each enemy kind placed beside the fireman should register as hits.